The test script's drag command always moves the finger from start to end over a fixed, short number of frames. Tests that need a long press or a slow pull, such as holding the options' cheat spot or stretching a tentacle before letting go, cannot express that through the script. They have to drive the pointer by hand instead. The script should let a test say how long a drag lasts, so that holds and slow pulls go through the same input path as every other gesture.

The script host's drag handler sets the pointer down at the first point, waits a frame, and then steps toward the second point over a constant 8 steps. So every scripted drag is a quick flick. MenuTests works around this with its own Hold helper. That helper calls Player.SetPointer and Host.Wait directly to keep the finger down at the cheat spot for 160 frames, and it takes the spot as the separate constants cheatX and cheatY. I want the step count to be an optional fifth argument, falling back to 8 when it is absent, so existing two-point drags behave as before. The usage text in the unknown-command message should show the optional N.

With that in place, Hold can go. A hold becomes a drag from a point to the same point over N frames, and the cheat spot becomes a single "95 825" string that slots into the command. Keeping Hold would mean input bypassing the script, which is the very thing the script is meant to exercise. A hold and a drag also differ in their final wait: Hold waited one extra frame after release, while the drag's release timing depends on the rest of the handler. That is probably fine, and the following "wait 35" still covers the settling. A new PlayLevelTests theory should pin down the variable duration: an 8-frame pull must not throw the jelly, and a 60-frame pull must.